When a character in another group takes damage and drops to low health or dies, the low-health and killed messages get the wrong character index. Often it is -1, because the lookup uses the attacking group's list. The messages should identify the character's position within the group that was actually hit.

In this damage path, `thisCharacter` belongs to `thisCharacterGroup`, the group being hit. The code calls `thisCharacter.GetHit(damage)` and then checks `currentHealth`. If it is at most 4 and above 0, it calls `gameManager.SetMessageLowHealth`. If it is 0 or below, it calls `SetMessageCharacterKilled`. Both calls pass `listOfCharacters.IndexOf(thisCharacter)`, and `listOfCharacters` is the list of the group running this code, not the target's list. When the target is in a different group, the index is -1, or the wrong slot, and the messages come out wrong.

The fix is to look up the index in the hit group's own list through `thisCharacterGroup.GetComponent<CharacterGroup>().GetListOfCharacters()`. The health thresholds, the killed message's trailing 0 argument and the death sound handling stay as they are. I should also check `GameManager` for any special handling of -1, and check other callers for the same own-list lookup. A test should hit a character in another group, drop its health first into the 1–4 range and then to 0 or below, and confirm each message gets that character's actual index in its own group.